When an LR detail is added or updated on the booking screen, the existing item list is lost and the shared app-level copy of the items goes stale. Items already in the list should be kept, and the app-wide item data should stay in sync with what the screen shows.

Right now the else branch starts `_olr` as an empty list every time. The "LrItem" subscription and the JSON handler then add to or replace `_olr` from there, so whatever `ItemList` already held is dropped whenever the branch runs again. Also, when the JSON handler deserializes the incoming value, it rebuilds `ItemList` and `App.IndentItemlistdata` but never updates `App.Itemlistdata`. Other screens reading that shared list probably see old data.

I'll start `_olr` from `ItemList?.ToList()`, falling back to a new empty list when `ItemList` is null. That way the first load still works and later loads add to what is already there. In the deserialize handler I'll also set `App.Itemlistdata` to `_olr`, matching how the indent list is already mirrored. The "LrItem" subscriber body still needs a look to make sure it doesn't add duplicates now that the list is pre-filled. A test should check that existing items survive re-entry into the branch and that `App.Itemlistdata` equals the deserialized list.